Dragging a clip from one track onto the next track has no regression coverage. We need to be sure the clip actually leaves its original track, lands on the target track shifted by the drag distance, and stays selected there. Otherwise cross-track moves could silently break.

The engine tests already cover edits such as slicing. I don't see one that drives a move across tracks through DoEditAction with EditActions.CLIP_MOVE. I'll build a timeline with two clips of length 4 and 2 on track 0 and a single clip of length 1 on track 1. Clicking track 0 at time 5 should select the second clip, which starts at 4. Then I'll issue an EditActionParameterClipMove from track 0 to track 1, dragging from time 5 to 7. I read the leading arguments that way. What the final false flag means is unclear to me, so I'll leave it at its plain value.

The test should check three things. Track 0 drops to one clip. The selection follows the clip to track 1 at index 1, reported as "1/1". That clip's rec-in on track 1 is MTime(6), which is the original start of 4 plus the 2-unit drag offset. The offset matters because a move that snapped to the cursor time of 7 would fail, as would one that kept the clip at 4. No production code needs to change for this test.